The HL7 result message puts the report's Conclusion and Description text into OBX segments exactly as typed. Any line break in that text goes straight into the message, which breaks segment boundaries, since segments are themselves separated by CR LF. Receivers then misparse the result or reject it. Multi-line conclusions and descriptions should still come through intact, with their line breaks encoded the same way the orders' ClinicalInfo already encodes them.

Right now the builder formats Conclusion and Description straight into the two OBX TX segments (LOINC 55110-1 and 19005-8). The segments are joined with CR LF, so a raw CR or LF inside either field reads as the start of a new segment. The comment even says ProcessNewline leaves these fields alone. ProcessNewline is not the answer here: it strips tabs, CRs and LFs, and that would merge the report's lines into one and lose text the radiologist meant to keep. The orders' ClinicalInfo writes line breaks as the HL7 \X0A\ escape, so I'll follow that convention and keep the line structure in a form receivers can decode.

I'll add a small private helper next to ProcessNewline. It first turns CR LF into LF, then any lone CR into LF, then replaces each LF with \X0A\. Normalising first means CR LF becomes one escape, not two. Like ProcessNewline, it returns empty for null or empty input, so a missing conclusion still yields an empty OBX-5 and not a null in the format call. Tabs stay as they are, because they don't break segments. I also need to update the comment above the OBX lines. Tests should check that CR LF, a bare CR and a bare LF each produce exactly one \X0A\, that null gives an empty field, and that the built message has no CR or LF inside either OBX segment.